The player state manager exposes more than the app needs: a settable state file path, a public save call and a Volume setting that nothing in the players reads. These exist only for one test. The public surface should shrink to what the app actually uses.

Today StateManagerServices lets anyone replace StateFilePathName. SaveState takes StateLock and calls Write. PlayerState carries a Volume that defaults to 100. As far as I can tell, the only caller of the path setter and of SaveState is the round-trip test in PlayerStateTests, which points the path at a temp folder. Volume appears to go unused. I'd rather drop these than keep test hooks in the library. So the path becomes get-only, SaveState goes away, and Volume goes away. The round-trip test goes too, along with its System and System.IO usings and the header comment that mentions volume. Player and PlayerBrowser are test-oriented accessors in other classes, and they get the same treatment.

The sync path stays as it is. It still calls Write when the read fails. LastVideoID and IsMute still round-trip. Old state files may still hold a Volume element. XmlSerializer probably ignores unknown elements, but that needs a check. The remaining Play test should still pass unchanged.